This form field control hard-codes the brand orange as a hex string in two places: the error label and the "?" help button. It does not use the app's shared brand colour, so a change to the palette would miss it. The text-handling paths are also cluttered with redundant checks and conversions that make the reading, upper-casing and length validation harder to follow. Please tidy this up without changing behaviour. The field should return the same values, upper-case the same way, and report the same maximum-size error as today.

The control builds an error Label and, when help text is supplied, a "?" Button. Both get their orange from Color.FromHex("EB582F"). The app already has a shared colour, App.COLOR_NARANJA_PELTEVAN, and these two places should use it so the brand colour lives in one spot. I still need to confirm that the constant holds the same orange. If it differs, the error text and help button would change colour, and that is a visible change, not a refactor.

The rest is cleanup in the value getter, UpperCase, and the validation method. For Entry and Editor, the code checks entry.Text == null || entry.Text.ToString() == null and then returns entry.Text.ToString(). Text is already a string. Calling ToString on a non-null string returns the same string, so the second half of the condition can never be true once the first half is false. I can test only for null and return Text directly. The Picker branch calls ToString on entry.Items[entry.SelectedIndex]. Picker items are strings, so that call does nothing either. The SelectedIndex >= 0 guard stays as it is. The DatePicker branch is left alone.

In UpperCase, both the Entry and Editor branches have the same redundant ToString null check, a temp variable used only once, and a char ch local that is written and read right away. I'll call ToCharArray on entry.Text directly and assign Char.ToUpper(arr[i]) in place. Char.ToUpper without a culture argument uses the current culture today, and it keeps doing so, so locale-specific casing is unchanged. The Text.Length > 0 guard stays, so an empty field is still not written back.

In validation, the condition reads maxSize != null && maxSize != null && cadena.Length > ((int) maxSize). The null test is simply repeated. maxSize is probably an int?, given the cast. After the null check, comparing cadena.Length > maxSize directly through the lifted operator gives the same result as the cast. If maxSize turns out to be some other numeric type, such as long?, the comparison would still compile but would no longer go through the int cast, so I'll confirm its declaration. The error message text stays exactly "Tamaño máximo: " + maxSize + ", actual: " + cadena.Length. The comment about untrimmed length still holds: cadena is still the raw Text, so trailing spaces keep counting toward the limit.

I'm choosing not to fold the parallel Entry and Editor branches into one helper, for example by switching on InputView or a shared base type. That would change more structure than this cleanup needs and could interact with the GetType() == typeof(...) exact-type checks, which deliberately don't match subclasses. Keeping the branch layout the same keeps the review easy and the behaviour obviously identical. The help button's closure still reads help1 when tapped, so setHelp keeps working as the comment there describes.

Tests should pin down the following behaviour. The getter returns an empty string for an Entry or Editor with null Text and returns the exact text otherwise. A Picker returns the selected item string, and a Picker with no selection falls through as before. UpperCase turns mixed-case input into upper case and leaves null or empty text alone. Validation with no maxSize never reports the size error. A value longer than maxSize, including trailing spaces, returns false with the same message. A value exactly at the limit passes. A check that the error label's TextColor and the help button's BackgroundColor equal the shared constant would catch any drift back to hard-coded hex.